The player-facing code in PlayerController still uses hand-typed magic values where Unity provides named ones. The heading conversion uses a literal approximation of pi, and the ground probe builds its downward direction by hand with an odd negative zero. This is harder to read and easy to get subtly wrong. Behaviour must not change, but the intent should be obvious at a glance.

The facing update turns desiredFacingDirection into a yaw with Mathf.Atan2. It converts radians to degrees by multiplying by 180f and dividing by the literal 3.1415927f, then subtracts 90 before feeding SmoothDampAngle. That literal is the same float as Mathf.PI, so using the constant changes nothing numerically and makes the conversion read as what it is. I considered Mathf.Rad2Deg, which would be tidier still. I keep the 180/PI form so the expression stays as close to the current one as possible. The ground raycast from coreTransform.position passes new Vector3(0, -1, -0). The -0 has no meaning for a direction, so Vector3.down states the intent exactly.

Everything else stays as it is: the 5.0f distance, Weapon.GetLayerMaskForDefaultOnly(), and the check that treats a hit.point of Vector3.zero as a miss. Only values shift, not logic. A quick check should confirm that facing and grounding behave identically.